An LVGraphicGrid currently paints its whole rectangle with its BackgroundColor before drawing the dotted division lines. That hides the panel's region colour behind it. When the panel is printed, it also floods the paper. The grid should draw only its division lines and its border. The lines should stay dotted in ItemColor over BackgroundColor. The panel or paper should stay visible between the lines, so printouts use ink only where there is something to show.

Today Draw fills the full mRegionSize with a BackgroundColor brush. It then strokes the vertical and horizontal division lines with a dotted ItemColor pen and finishes with the BorderColor rectangle. The opaque fill is what covers the panel's own region colour. On paper it shows up as a solid block. The panel is also changing so that Print calls PaintAll without clearing or filling the regions. Once that happens, the grid's fill would be the only thing still flooding the page.

I want to keep the look of the lines, with dots in ItemColor and the gaps in BackgroundColor. So instead of filling, I stroke each division line twice. The first pass uses a solid BackgroundColor pen and the second a dotted ItemColor pen, both at LineWidth. Iterating over the two pens keeps the division arithmetic (width * i / VerticalDivisionNb and so on) in one place. A dash-pattern pen that sets a gap colour is not an option, because GDI+ leaves the gaps transparent.

The border stays as it is. The summary comment should say that the plot behind the lines belongs to the panel. A test should set every grid colour to Lime. On screen it should find Lime on a division line and the black panel between lines. Printed onto white paper, it should find Lime on the line and white between lines.